When firmware is written to a device that is not a bridge and the current chunk is larger than 63 bytes, no write command data is produced for that chunk, so the update cannot proceed correctly. Those devices should be sent at most 63 data bytes per packet in the short command form, and the rest should be sent in the following packets.

Right now, when iSendPackSize is over 63, the code marks the row as a USB_Write. It only fills strData[inCMDLen, 1] inside the inner branch, which builds the 0xA4 long form with a 16-bit length and a report ID taken from mainx.Key. That branch applies to bridge devices with a large enough buffer. Any other device falls through the inner check, so the write row has no payload string. Get8Bit has already been filled with the full iSendPackSize bytes from the code block at iLastDataAddress.

I'll add an else that clamps iSendPackSize to 63 and formats the same short 0xA3 layout on report 0x03 as the small-payload path. The length byte is iSendPackSize + 1 to cover the 0xC3 command byte, and the data is only the first 63 bytes of Get8Bit. I assign the clamped size back to iSendPackSize rather than using a local value. That way the code that moves iLastDataAddress forward probably advances by 63, and the leftover bytes go out in the next packet. I still need to check that. A test should confirm that a chunk of more than 63 bytes on a non-bridge device gives a 0xA3 packet with length 0x40 and exactly 63 data bytes, and that the next packet starts at the next unsent byte.